The model control form cannot show the models' log lines from a calculation, and it does nothing when a line graph screen it opened is closed, so the canvas can stay stale. The form should list the model log lines in its message list and redraw when a line graph screen closes.

The form already owns the message list m_csLogList and can empty it through ClearModelLogData. It has no way to fill that list from the simulator's log container, which is now modelled by McModelLogData, a class exposing GetLogCount and GetLog by index. It also has no reaction to a line graph screen closing. I add a SetModelLogData method that appends each log line to m_csLogList.Items in order. The method tolerates a null container, because the data slot may be empty, and an empty container simply adds nothing. It appends rather than clears, so a caller that wants a fresh list calls ClearModelLogData first. I give the loop a long counter to match the count's type.

For the closed graph screen, I add LineGraphScreenClose(HySID), which reuses RefreshmentModelCtlForm rather than repainting on its own. The screen ID is accepted but not used for now. The screen side probably still needs wiring to call both methods, and that is worth a look. A test should pin down that lines appear in order, that a null container leaves the list unchanged, and that ClearModelLogData followed by SetModelLogData shows only the new lines.